In TurntableController, the event-trigger entry that handles dragging is named entryUp, which suggests a pointer-up handler. A comment has to explain that it is really registered for Drag. The name should match what the entry does so readers aren't misled. Behaviour stays the same.

Right now the setup code builds two EventTrigger entries. entryDown is registered for PointerDown and calls DragDelegate(true). The second entry is called entryUp, but its eventID is EventTriggerType.Drag, and it calls DragDelegate(false) on every drag frame. The name points to a PointerUp handler, which is why a comment apologises for it ("despite its name"). Anyone looking for the pointer-up handling would be misled. The fix is a rename to entryDrag, used the same way in its declaration, eventID assignment, AddListener call and trigger.triggers.Add. The comment then only needs to say that each drag frame updates the rotation.

I am leaving the event type alone. Switching it to PointerUp would change how the turntable rotates. The registration order, the callbacks and the arguments to DragDelegate stay exactly as they are, so there is no behaviour to test beyond a compile check. It is a local variable, so nothing outside this method refers to it. The Slider2D typo fix (normlizedPoint to normalizedPoint) is the same kind of naming cleanup.